MAVManager keeps its connections in a shared list. Its add and remove paths take the list lock only around the change itself. The lookups that decide what to change (Find, Contains) and GetByName read the list with no lock at all. Another thread can therefore change the list between the check and the action, or while a lookup walks it. The result can be a doubled name, a failed or double stop, or an exception in the middle of enumeration. Every lookup and change on the list should be consistent with the others. The class comment should say plainly which accesses are guarded.

At present AddConnection calls connections.Find without the lock to see whether a connection of the same name exists. Only after that does it lock to start the new connection and add it. If a match was found, it then stops and removes the old one inside the same lock. RemoveConnection checks Contains outside the lock. RemoveConnectionByName finds outside the lock. GetByName just calls Find. List<T> is not safe to read while another thread writes to it. This opens two gaps. The check and the act are split, so two adds with the same name can both miss each other. A Find can also run while Add or Remove is resizing or shifting the list.

The fix is to put the lock around the whole of each operation, so the lookup and the change form one unit. I could swap in a concurrent collection instead. But the replace-by-name step has to find, start, add, stop and remove as one move, and a concurrent dictionary would not give that without a lock anyway. The class already locks on connections, so I keep that object. I also keep the current order: the new connection starts and goes into the list before the old one with the same name is stopped and taken out. GetByName gets the same lock for its Find.

Some edge cases stay as they are. The early return for an empty ConnectionName does not touch the list, so it can stay outside the lock. StartConnectionThread and StopConnectionThread now run while the lock is held, as they did before. If either one blocks for long, callers will wait. This probably needs a look, but the call site is unchanged. GetAllConnections still returns the live list, so callers who enumerate it are not protected. The doc comment should say so rather than imply otherwise. RemoveAll and the rest of the class still need checking for the same pattern.

A test should start many threads that each add a connection under the same name at the same time. It should then check that exactly one connection with that name is left. A second test should run removals by name and by reference alongside GetByName calls, and assert that none of them throws.